Across the authoring commands, code keeps downcasting to BlockElement just to read Value or TextPath, and some calls carry redundant casts such as (object)null. This clutters the code. We want these accesses to read the members directly, with no change in behaviour.

In the page-number check I cast each SkippableElement of type PageNormal to BlockElement twice: once for regex.IsMatch and once for int.Parse. The command files that handle section view models do the same thing with ((BlockElement)item.Model).TextPath. The explicit downcast adds noise. It would also throw InvalidCastException if the runtime object were not a BlockElement. I plan to read element.Value and Model.TextPath directly. For that to compile, Value has to be reachable on the SkippableElement type and TextPath on whatever type Model is declared as. Those declarations probably change alongside this, and I still need to check them.

The behaviour should stay identical. The regex check and the ascending-order comparison against lastPageValue are untouched. The known OverflowException from int.Parse on long digit strings stays as it is, outside this cleanup. A test should confirm that page-number validation still reports the same errors, and that the builds still produce the same TextPath lookups.